Uploaded images get names built from today's date plus a random five-digit number. Several uploads on the same day can land on the same name and overwrite each other. Each uploaded image should get a name that is effectively unique, so files are never replaced by accident.

For accepted extensions (.jpg, .gif, .jpeg, .png), the upload handler builds the file name from the date formatted as yyyyMMdd, a new Random's Next(10000, 99999), and the extension. That leaves under ninety thousand possible suffixes per day, so collisions become likely as uploads add up. There is a worse problem: a Random created fresh on each request is seeded from the clock, so two uploads arriving close together can get the same number. The name is then used as Currentdir + "/" + name, so a repeat means an overwrite.

I could keep Random in a shared static instance, but that doesn't widen the range and brings thread-safety issues. Instead I'll keep the date prefix and replace the suffix with a 64-bit value taken from the first eight bytes of a new Guid through BitConverter.ToUInt64, formatted with InvariantCulture. Names get longer and the suffix length varies, which is fine as long as nothing downstream parses it; that still needs a check. A test should upload many files within one day and assert every generated name is distinct.